Throughout the ZenviTra forms, trailing spaces are stripped from product, colour, size, supplier, unit and branch names with the unusual expression `TrimEnd(new char[0])`. It works, but readers have to stop and check that an empty character array really means "trim whitespace". It also builds a throwaway array on every call, including inside the per-row report loops. The same idiom should be written as the ordinary whitespace trim everywhere it appears. No visible behaviour should change: names, report rows and the "number - name" branch combo entries must come out exactly as before.

In this file, the report loops fill `strProductName`, `strProductColorName` and `strProductSizeName` from `rowArray` rows, advancing `pbPercent` as they go. The branch loader fills `cbBranchName` with entries built from `reader.GetInt32(0)`, " - " and `reader.GetString(1)`. Every one of these trims trailing characters with `TrimEnd(new char[0])`. The colour and size values are only read when `IsNull` says the column has a value. The name column is converted directly.

Nothing here is broken. `String.TrimEnd` with a null or empty character set is documented to remove whitespace, so `TrimEnd(new char[0])` and `TrimEnd()` return the same string. The real cost is clarity, because the empty array looks like it trims nothing. There is also a small cost from allocating a new empty array on each call, up to three times per product row in each of the three loops and once per branch read. The other files use the same idiom for supplier names, unit names, barcodes, serial numbers and product codes, so this belongs in a sweep across the codebase rather than a fix to this one file.

I could add a shared helper for "convert and trim", since the pattern `System.Convert.ToString(x).TrimEnd(...)` repeats so often. That would change structure and call sites, which goes beyond what is needed. Swapping to `Trim()` would be wrong, because it would also strip leading spaces and change data. `Array.Empty<char>()` would remove the allocation but keep the confusing spelling. The parameterless `TrimEnd()` states the intent directly and keeps the semantics exactly, so I'm replacing each occurrence in place and leaving the surrounding logic alone.

On edge cases: a value with only trailing spaces, which is typical of fixed-width char columns, still ends up empty. A value with leading spaces keeps them, as it does now. Tabs and other Unicode whitespace at the end are removed by both spellings alike. For a DBNull in the name column, `Convert.ToString` already yields an empty string before the trim, and that doesn't change. The `IsNull` guards and the else branches for colour and size stay exactly as they are. The branch combo text keeps its "number - name" shape. A comment in another file notes that `btSearch_Click` parses the number from the text before the first space, so that shape must hold, and it does, because only the trim call changes.

Everything else has to change with it: every other form using `TrimEnd(new char[0])`, including the supplier reports, the product unit editor and the count import, shown in the other files. After the sweep, a search for the old idiom should find nothing. If any call site ever passed a non-empty character set, it must keep its explicit argument. Only the empty-array form is equivalent to the parameterless call.

A test should pin down that the trim result is unchanged. Names padded with trailing spaces should come back without them. Leading spaces should be preserved. An all-space value should become an empty string. A DBNull name should still give an empty string. For the branch combo, an entry built from branch 12 and the padded name "North   " should read "12 - North", and the number should still parse as 12 from the text before the first space. The report rows for products and suppliers should match what they produced before for the same data.